In the PTZ tour editor, choosing a channel shows its stored tours, but a tour's steps do not show the presets they go to in the same list of presets the row picks from. Reopened tours should show their saved steps with their presets chosen.

Today the SelectedChannel setter fills PtzPresetList from value.PtzPresets, the channel as read with its device. It fills PtzTourList from a separate _deviceService.GetChannelById read, because the device read carries no tours. So the presets a tour step points at come from one read and the list of presets comes from another. They are probably different object instances. A step row's preset column then likely finds no match in PtzPresetList by reference, and the step shows no preset.

I will read the stored channel once and take both presets and tours from it. The step presets and the list then come from the same read, and I expect that to give them the same instances. That is simpler than matching presets by Id in the view. For this to work, the Channels query in the device service has to include each tour's PresetList and each step's Preset. If GetChannelById returns null, I fall back to value.PtzPresets and then to an empty list, so the presets still show. A null value leaves both lists empty. A test should save a tour with steps, select the channel again, and check that each step's Preset is an item in PtzPresetList.